The authentication results views still read the event's list of unsupported streams under an old name. The project is renaming it so that it says what those streams are: streams that carry no authentication data. The result pane needs to follow that rename and behave exactly as before. The clean message, the "authentic" group and the second group must keep their current membership.

In OnAuthenticateComplete the handler reads e.NotSupportedStreams in three places. It checks that the list is empty, together with e.CorruptStreams, before showing the clean main instruction. It puts each entry into lvwResults.Groups[1]. It also keeps those entries out of the authentic group (Groups[0]) when it walks seekableSearch.Streams. The event args are being renamed across the project to NoAuthenticationStreams, and a sibling results task is making the same swap. Along with that, the result enum's Success becomes CompletedSuccessfully and SourceType.Camera becomes SourceType.Live. This file only touches the stream list, so the change here is a straight rename at those three sites.

I am not adding an alias or a compatibility property. Keeping both names would hide any reader I miss, and a build failure points straight to it. The comments still say "unsupported". That is acceptable, but it may be worth rewording later. The logic must not move: "clean" still requires both lists to be empty, and the Contains exclusions stay intact. A test should raise the event with one corrupt stream, one stream in NoAuthenticationStreams and one plain stream. It should check that each lands in its group and that the clean message appears only when both lists are empty.